When a click happens and the held words name a script, only that script's first declared public instance method gets invoked, so any other button methods on it are ignored. All of a named script's public button methods should fire on click, so scripts can expose several actions.

Right now, for every script I fetch its public, instance, declared-only methods up front, on every pass. When click is set and words contains the script's type name, I SendMessage only buttons[0].Name. The code guards against an empty array with buttons.Length > 0. Any additional public methods a script declares never get called. Also, reflection runs for each script even when there's no click or no name match.

I'll check click and the name match first, and only then reflect. Then I loop over every returned method and SendMessage each name. An empty method list now just means the loop does nothing, so the length guard can go. GetMethods makes no order promise, so callers shouldn't depend on call order. A test should show that a named script with two public methods gets both called on click, and that neither is called without a click or a name match.